In the game host, card taps during a spell do not work. A spell's target tracker waits for a mouse release before it accepts a card tap. Today the host sends the release only after the frame has already run, just before delivering the tap, so the tracker never sees the release first. A second problem is that the host lists and taps objects that sit under a switched-off camera. The MasterLevel scene's widgets live under a main camera that only turns on at Play, so these objects should be neither listed nor tappable until then.

Tap currently runs Engine.Step first, which lets objects created last frame start, and only afterwards calls Engine.MouseUp(0) and sends OnClick and OnTap. The release therefore arrives in the same instant as the tap, with no frame between them in which a watcher can react. A spell's target tracker that waits for the release before arming never sees it, so the card tap is lost. I'll move MouseUp before Step. The stepped frame then becomes the frame of the release and still lets new objects start. The tap lands afterwards. The disabled check and the null-after-OnClick check stay as they are. A test should cast a targeted spell and then tap a card, and confirm the spell hits that card.

NamedObjects builds names from Engine.ActiveObjects(). MasterLevel now parents its widgets under a MainCamera that Play switches on. Before Play, its Menu and Finish buttons and its table would still be listed and tappable, and they could also clash by name with another loaded scene's objects, such as Map's Menu. I'll filter with a helper that walks up the parent chain and rejects the object if any ancestor carries a disabled Camera. Checking only the immediate parent would miss deeply nested widgets. Objects with no camera above them, like the Map and Shop roots, are unaffected. Find probably goes through NamedObjects, so taps follow the same rule, but I still need to check that. Tests should show the MasterLevel names missing before Play and present after it.